Every report and e-mail builder reads the company ID, date format, amount format and UI culture from a different global holder. This invoice printout uses Definition.g_CompanyID, g_DateDisplayFormat, g_AmountFormat and g_culture. The quotation, credit note and other invoice layouts each use their own holder with their own member names. The result is scattered, inconsistent access to the same settings. Changing a setting, or checking which one a printout honours, means finding every variant. I want all of these builders, this invoice preview and its e-mail text included, to read the same settings from one shared place, with no change to what they print.

The invoice preview and its e-mail helpers currently take four settings from Definition. The first is g_CompanyID, which is passed to Company.Get in the preview loader, in the placeholder replacement routine and in the e-mail path. The second is g_DateDisplayFormat, which formats the InvoiceDate label, the InvoiceDueBy label (filled from ShippingDate) and the {InvoiceCreateOn} and {InvoiceDueOn} placeholders. The third is g_AmountFormat, used for {InvoiceAmount}. The fourth is g_culture, which goes into CreateSpecificCulture to pick the resource captions. Sibling report classes read the same concepts from GlobalVariable, GlobVar and GlobalSetting, under names like PrimaryCompanyID, MAIN_COMPANY_ID, ShortDateFormat, DecimalFormat, CultureName and CultureInfo.

The problem is not a wrong output in this file. It is that one logical setting has several spellings spread over unrelated holders. The codebase is being moved onto a single GlobalVariableInfo with CompanyID, DateFormat, AmountFormat and Language, and the other report classes are switching to those same four members. This file has to follow, or it stays the odd one out and keeps Definition alive only for itself.

The change here is a straight substitution: g_CompanyID becomes CompanyID, g_DateDisplayFormat becomes DateFormat, g_AmountFormat becomes AmountFormat and g_culture becomes Language. I considered leaving Definition in place as a thin forwarder to GlobalVariableInfo, which would spare the call sites. That would keep two names for one thing, and that is exactly what the consolidation removes, so I'm editing the call sites directly. I'm not touching any of the surrounding behaviour. The InvoiceDueBy label still shows ShippingDate while {InvoiceDueOn} uses DueBy. The placeholder replacements still run one after another on the growing text. The culture is still created from the configured value and overrides CurrentCulture. The comments in the file describe these quirks, and they are unrelated to this task.

There are edge cases, and they depend on what GlobalVariableInfo holds at the moment these methods run. Language goes into CreateSpecificCulture, so if it is null or not a valid culture name, an exception lands in the surrounding catch, just as a bad g_culture would. DateFormat and AmountFormat are passed to ToString, so an unset value probably falls back to the general format rather than failing. That would quietly change output. CompanyID has to be initialised before any preview or e-mail is built. I still need to check where GlobalVariableInfo is populated at startup, and whether it gets the same values Definition used to get. That is probably the real risk in this change.

Beyond this file, every remaining reader of Definition.g_* needs the same treatment, and so do the readers of the other holders. Once nothing references them, the old members can go. A search for g_CompanyID, g_DateDisplayFormat, g_AmountFormat and g_culture across the solution will tell me whether any survive. The comment near the culture creation still mentions g_culture, and I should reword it to refer to the configured language.

A test should set GlobalVariableInfo's four values to something distinctive, then render this invoice's placeholder text. It should assert that {InvoiceCreateOn} and {InvoiceDueOn} use DateFormat, that {InvoiceAmount} uses AmountFormat and that company fields come from the CompanyID record. It should also confirm that the preview captions follow Language and not the thread culture. Running the same check on the quotation and credit note builders would confirm that all of them now agree.